When two plugins register the same configuration option and one of them is unregistered, the option disappears from the central repository. The other plugin still declares it and still depends on it. The option should stay available, with its current value, until no registered plugin declares it.

The unregister path in the central option repository removes the plugin from `_plugins`. It then removes every one of that plugin's option names from `_values`, without checking whether another registered plugin declares the same name. Any option two plugins share is lost as soon as either plugin leaves. The fix is to remove a name only when no remaining entry in `_plugins.Values` contains it. That reuses the plugin map the repository already keeps, so I don't need a separate reference count that could drift out of step with it.

The test extends the existing one that registers a plugin with COLOUR "blue". I add a second plugin declaring COLOUR with "red", register both, and unregister the first. The test must show that COLOUR is still "blue": the stored value survives and is not reset to the other plugin's default. Afterwards I unregister the second plugin too, so the shared singleton repository is left clean for the rest of the test.